The safeguarding tiles all build their localisation keys from a constant called `P`, a one-letter name that says nothing about what it holds. I want that constant named clearly and consistently in every safeguarding type, so the key-building code reads plainly. What the tiles display must not change.

`CareEntry` declares a private `P` set to "child-sec-safeguarding.". `CareType` prefixes it to "care.type." and the lowercased raw word, looks the key up through `Loc.T`, and falls back to the raw text when the key itself comes back. The same single-letter constant appears in `SafeguardingSection` (protected, so subclasses such as the medication view model inherit it), `SafeguardingText`, `IncidentItem` and `MedicationItem`. I could hoist one shared constant and delete the copies. But the standalone classes don't inherit from the section base, so keeping each private copy under a clearer name is the smaller move.

The rename has to cover the whole safeguarding area together. Otherwise the derived view models' references to the inherited `P` stop compiling. Other files change too, and they probably need the same rename. The string value stays exactly the same, so the keys and the raw-word fallback are unchanged. A test worth having is that a known care type still resolves to its translated word and an unknown one still returns the trimmed raw text.